The Yahoo end-of-day feed no longer builds. The CSV parsing setup uses an API that the current CsvHelper release rejects. The calls that create quotes also use parameter names the EndOfDayQuote constructor no longer accepts. On top of that, the Yahoo chart JSON container refers to its model through an unclear type name. The feed should compile again and keep parsing Yahoo CSV rows into end-of-day quotes exactly as it does today.

Right now the constructor builds one invariant-culture CsvConfiguration, registers YahooRecordMap on it, and sets header, blank-line and trim options. The download path then opens a CsvReader over the response using that config. It reads records, and for every row where Volume, Close, Open, High and Low are all non-null it creates an EndOfDayQuote. That construction uses argument names like cl_Price, op_Price, convertedPrice, primaryFactor and status, which the current constructor does not take. Its parameters are close, open, high, low, volume, openInterest, dateTime, aux1, aux2 and quoteStatus.

In the newer CsvHelper, class maps no longer go on the configuration. They are registered on the reader's context. I could build a configured context once and reuse it, but each CsvReader gets its own context anyway, so the simplest fix is to register YahooRecordMap right after creating the reader and leave the other config options as they are. The quote values stay the same: open interest, aux1 and aux2 are zero, the status is New, and the date keeps DateTimeKind.Unspecified. Only the names change.

ChartContainer's field and property should point to YahooEndOfDayModel, which means pulling in its namespace. Other call sites of the old EndOfDayQuote parameter names probably still need a look. A test should parse a small Yahoo CSV and check the mapped OHLC, volume, date and kind, and that rows with a null field are skipped.